The large source picture script no longer fits the rest of the code. The localization code now lives under the LocalizationSystem namespace, and scenario progress hands out unlocked background information as a read-only collection. The script should build again and keep showing each source's description followed by its unlocked notes.

Right now the script imports the Localization namespace, yet its one localization call already spells out LocalizationSystem.Localization.Instance in full. So the stale import is the only problem there, and it should simply point at LocalizationSystem, as other UI files now do. The other issue is in SetBackgroundInformationText. It stores the result of scenarioProgress.GetUnlockedBackgroundInformation in an IList, but that method now returns an IReadOnlyCollection, so the assignment no longer compiles. I could call ToList() to keep the IList, but that copies the data for nothing. The variable is only read by the foreach, which needs no indexing or changes, so I will declare it as IReadOnlyCollection instead.

The appending logic stays as it is. The localized description comes first, and each unlocked note follows after two newlines. When a source has no unlocked notes, the loop just does nothing. Other scripts that still import the old namespace or expect an IList from progress probably need the same fix, and I still need to check them. A test should cover two cases: a source with no unlocked notes shows only its description, and a source with several notes shows each one after a blank line, in the order the collection returns them.